A relative scope whose offset is zero is written out as "x(0)". That is the same text as an absolute index of 0, so when the reference is parsed back it comes in as an absolute index. A relative offset of zero should keep its relative meaning when the reference text is written and read again, including after IncrementScope moves "x(-1)" up to zero.

When a reference is turned into text, the RefScope.RelativeIndex case adds a '+' only when scopeIndex is greater than 0. A negative offset already gets its '-' from number formatting. Zero gets no sign at all, so it prints as a bare "0". That is exactly how an absolute Index is written, so a relative offset of zero silently becomes absolute when the text is parsed. This shows up most plainly after IncrementScope, which moves "x(-1)" to a relative zero. The IncrementScope doc comment also claims the result is "x(0)", and that text would be misread the same way.

The smallest fix is to change the test to scopeIndex >= 0, so zero prints as "+0". I will update the inline comment and the IncrementScope summary to say "x(+0)". I still need to check that the parser accepts "+0" as a relative offset and does not reject it or fold it into plain 0. A test should round-trip a relative scope of -1, 0 and 1, check that after IncrementScope on "x(-1)" the text reads "x(+0)" and parses back as RelativeIndex, and confirm that an absolute index of 0 still prints as "x(0)".